Several private members in GlobalValueMgr carry misspelled names: the gold-calculation helper reads "Fuction" and the panel-opening coroutine reads "Panl". These typos make the code harder to search and read, and they clash with the cleanup of similar misspellings elsewhere in the project. The names should be spelled correctly. Behaviour, including the reward formula and the panel timing, must not change.

GlobalValueMgr has two misspelled private members. CollectionGoldFuction computes the collection reward from a float time. CoOpenPanl is a coroutine that waits 0.1 s of scaled time before opening the panel. The first is called from the collection handler and from OnCollectionOpen. The second is started through CoDelegator.Coroutine. I am renaming them to CollectionGoldFunction and CoOpenPanel. This matches the same sweep in RecycleMgr, where SlinceSPBox becomes CoSliceSPBox, and in MainWindow, BaseUpdateBtn and SpeedUpdateBtn. I am keeping the Co prefix on the coroutine because it follows the existing convention.

Both members are private and the coroutine is passed as a direct method call, not as a string name. That means only call sites inside this class need updating. I should still grep the project for the old names in any reflection or string-based StartCoroutine use. The unboxing caveat in the comment stays as it is: objs[0] must be a boxed float. The WaitForSeconds timing does not change. This is a pure rename, so it needs no new test. A successful compile plus a quick check that the collection panel still opens with the same gold amount is enough.